GoodsEnabled looks up its own component through gameObject.GetComponent<GoodsEnabled>() just to read or set its own enabled state. That lookup is roundabout and adds noise. Nearby scripts also carry dead assignments and unused locals. The code should be simplified with no change in behaviour.

In Awake, GoodsEnabled disables itself with gameObject.GetComponent<GoodsEnabled>().enabled = false. OnMouseDown checks the same lookup's isActiveAndEnabled before it sets the BoxCollider to a trigger. Each call fetches the very component the code is already running on. If the object carried more than one GoodsEnabled, the lookup could also return a different instance than this. Using the inherited enabled and isActiveAndEnabled properties directly targets this instance without a lookup. I keep the disable in Awake, because the comment explains why: a Start that is deferred would undo the enabling done by the delivery. The BoxCollider lookup is a different component, so it stays as it is.

In the same cleanup I drop small leftovers elsewhere. In inappurchase, the line buy = buy.GetComponent<Button>() reassigns the field to the Button on its own object, which is presumably the same Button. There is also an unused GetValue read from MadLevel.arguments and an unused int time in the timer loop. The unused locals go without changing behaviour. The buy field is probably already assigned as a Button, but its declared type and inspector wiring still need a check. A test should confirm that goods ignore clicks until another script enables them and respond after that.